Several comments in the bill helper that reverses a self-made hand-over bill point at hard-coded line numbers ("the reset at line 76", "already reset at line 84", "zeroed at line 84", "after line 152"). Those numbers are already out of step with the file and will drift again on the next edit. A reader then has to guess which earlier statement each ordering comment means. The comments should name the step they depend on instead of a line number, so the ordering rules stay correct however the file moves. The same kind of line-number reference in the Excel import process should get the same fix.

The reversal routine is a series of dbContext.Execute UPDATEs inside one transaction, and their order matters. The task procedure-flow update re-sums HandOverQty, QualifiedQty and ConcessionQty over dispatch procedure-flow rows with ISNULL. It only gives the right totals if those dispatch procedure-flow rows were zeroed first. The task product update re-sums over dispatch product rows, so it relies on those rows being zeroed too. The scrap-total update that forces HandOverState to 0 reads the zeroed dispatch product quantities. The IsHandOver update on the dispatch index must come after the row states are reset. Each of these dependencies is written in a comment, but the comment names the earlier step by line number. Those numbers no longer match the file, which is why the comments mislead.

The fix is to describe the step being relied on, for example "the zeroing of the procedure-flow rows above", "the dispatch product rows already zeroed above", or "after the dispatch rows' HandOverState is reset above". One option is to swap in the current line numbers, but that breaks again on the next edit, so I won't do that. Another is to add labelled markers or named sections, but that is more than comments need. Moving the statements around would risk changing behaviour that is sensitive to order, and the point of this work is to leave the SQL alone. Only comment text changes. Some comments wrap differently now, which doesn't matter.

I need to be careful that each new wording names the right earlier statement. The procedure-flow comment has to refer to the procedure-flow zeroing, and the product and scrap comments have to refer to the dispatch product zeroing. I should check those zeroing statements before writing "above". I'll also search the rest of the project for "line NNN" references in comments. The Excel import process has one: "Line 459 reverses the swap", about the '/' to 'я' replacement. It becomes "The ItemName set below reverses the swap for display", and I should confirm that the ItemName assignment really comes after the Replace.

There is no runtime behaviour to test here. A build is enough to show nothing outside the comments was touched. If there are existing tests for reversing a hand-over bill, they should still pass unchanged. That confirms the UPDATE order is the same as before.